When a project is copied and pasted, the session's data maps come across, but their column actions still point at the columns of the original session rather than the pasted session's own columns. A Profile action on City in the copy should refer to the copy's City column, so that the pasted project is self-contained and edits to one project don't leak into the other.

Today, when the pasted session saves, it loops over its Maps, sets each map's SessionID to the new session and saves it. The map's MapColumnActions are cloned as they are, so each action's ColumnID still names a column that belongs to the original session. The pasted sources and columns get fresh column IDs, but nothing carries the action over to them. For new maps only (MapID == 0, meaning cloned and not yet saved), I'll remap each action before saving. I read the original column by its ColumnID to get its schema, table and column name. Then I search this session's Sources for the same SourceID with matching names. If nothing matches, I keep the old ID rather than failing.

Matching by source ID and names is the only link the cloned objects give me back to the originals. Already-saved maps are left alone. For the test, the existing copy/paste test in this file needs a DataMap with a Profile action on City. After pasting, it should assert that the single action's ColumnID equals the pasted source's City ColumnID.